The sales tax setup screen crashes on ordinary input mistakes. If the net amount or total amount box holds something that isn't a number, or no date has been picked, pressing either "calculate tax" button throws instead of doing nothing. In the dialog for adding a tax code activity exception, confirming without choosing an activity, or with a blank or non-numeric deductible, also throws. Saving the exception grid gives no handling when the server rejects the changes. The screen should ignore incomplete input instead of crashing, and failed saves should be reported like elsewhere in the client.

Both calculate handlers, btnCalculateTax_Click and btnCalculateTaxExp_Click, start by running Convert.ToDecimal on the raw text of txtNetAmount or txtTotalAmount. That throws a FormatException on text that isn't a number. The rest of each handler probably reads the matching date picker's SelectedDate, and with nothing picked that is likely to fail as well. So I want one guard at the top of each handler: decimal.TryParse on the text, plus a HasValue check on DatePicker or DatePickerExp. If either fails, the handler returns before the existing SalesTaxLinesAdvances or EffectiveTaxExpenses collections are cleared. The user keeps the last result instead of an empty grid. Showing a message box here would be an option, but these handlers have no feedback pattern today. A quiet return is the smallest change that stops the crash.

The exception dialog has two separate faults. First, casting ActivityAutoComplete.SelectedItem to Act and reading AID straight away throws a null reference when the user typed text that matches no activity. I'll keep the cast result in a local, take AID only when it isn't null, and otherwise leave activity null. The existing string.IsNullOrEmpty(activity) check then already skips the add. Second, Convert.ToDecimal(deductible) runs deep inside the block. Convert.ToDecimal returns zero for a null string, but the text box gives an empty string, and that throws. I'll parse the deductible once, next to the existing ValidFromDatePicker check, and reuse the parsed value for Deductable divided by 100. Then a bad deductible stops the add in the same place that a missing date already does, and the input isn't parsed twice. The comment on that condition needs to mention the deductible too.

For saving, the exception grid calls domainContext.SubmitChanges() with no callback, so a server-side failure goes unhandled. RIAHelper.SubmitChangesAndHandleErrors is probably the project's shared way to submit and show errors. Using it here gives this grid the same treatment without writing a new callback. I still need to check that its signature takes just the context, and how it reports errors.

While I'm in the constructor I'll also subscribe domainContext.PropertyChanged to OnDomainContextPropertyChanged. That probably keeps busy or has-changes state in step, which the submit guard on IsBusy depends on. I have to make sure that handler exists with the right signature, and that the constructor runs only once, or the subscription would pile up.

Tests should cover these cases. Each calculate button with empty text, non-numeric text, or no date must leave the grids as they were and throw nothing. Valid input must still produce lines. In the dialog, an unmatched activity or a blank or non-numeric deductible must add no SalesTaxCodeActivity. A deductible of "50" must still be stored as 0.5.